On the contraception record form, Ctrl+S saves even when the Save button is disabled, when the form is read-only, or when no stored entry is selected. The "add new" action also still runs in read-only mode. Both should respect the form's state, so a keyboard shortcut can't change a record the UI means to lock. Separately, reloading data needlessly re-fetches the patient's whole entry list.

Right now ProcessCmdKey sends Ctrl+S straight to btnSave_Click with no checks. The doc comment on btnSave_Click even says this happens whether or not Save is enabled. So a read-only view, or a form with no entry loaded, can still reach the save path from the keyboard. I'll gate the shortcut on the same state the button reflects: btnSave.Enabled, !IsReadOnly, and mData.MedicalRecord_SoThucHienTranhThaiID > 0. That way only a stored entry can be saved through it. I'm guarding at the key handler rather than inside btnSave_Click so the click handler's own behavior doesn't change. Ctrl+S still returns true, so the key is swallowed even when nothing happens. I'll update the comment to match.

btnThem_Click builds a fresh MedicalRecord_SoThucHienTranhThai without looking at IsReadOnly, so it gets an early return. In the LoadData branch, mListData is fetched by PatientRecordID and then nothing there appears to use it before mData is restored and the entry is re-read by ID. I'll drop that call, but I still need to confirm nothing downstream relies on mListData being refreshed at that point. Tests should check that Ctrl+S does nothing when read-only, when Save is disabled, or when the ID is 0, and still saves otherwise. They should also check that "add new" is a no-op when read-only.